Several property setters in the Graphics.Objects.Properties classes raise change notifications even when the new value equals the current one. They compare through an object cast, so equal values that are not the same instance count as changes. This causes needless updates. Setters should skip only when the type's own equality says the values match.

Today the setters for isEnable, options, instances and preCachedList all return early only when the stored field, cast to object, equals the incoming value. Casting one side to object makes C# use reference equality and ignore any == operator the field's type defines. So a value that is equal but a different instance never matches. The setter then assigns it and raises a change notification anyway. Observers probably redo work for nothing.

The fix is to drop the cast in each of the four setters so the comparison uses the field type's own == operator. The rest of each setter stays as it is. The comment above the isEnable check still says the comparison is by reference, and it probably needs a look so it matches the new behaviour. If a type defines no == overload, reference semantics remain for it. A test should assign an equal but distinct value to each property and check that no notification fires, then assign a different value and check that one does.